The UI test suite drives the tracing tool only against the electric network, so nothing covers the gas trace. The gas mode, which stops a trace at valves, honours squeeze points and can be widened with open valves, can break without any test noticing. A UI-level test is wanted. It should load the gas sample data, trace from a main with a squeeze in place, and check exactly which valve, customer, main pipes and service pipe come back. Then, after opening a valve and filtering squeezes to pipes only, it should check that the trace reaches the next main. The electric tests must still pass afterward.

The fixture's data setup copies only "ElectricNetwork.geodatabase" and "ElectricZones.geodatabase" from the portal folder under AppContext.BaseDirectory into DataDirectory(), and then sets dataBuilt. A gas test needs the gas network and its zones in that same directory, so I'll add "GasNetwork.geodatabase" and "GasZones.geodatabase" to the copy list. I'm assuming those files ship into the portal folder at build time, and that needs a check. The copy passes overwrite true, so copying the extra files on every run is harmless.

I'll write the test in the style of the electric ones. It goes through WithTracing and uses AppHost.Do with "tap …" and "pick …" commands, MapTap at At(lat, lon) coordinates, and AppHost.Until to wait until a command becomes enabled and IsBusy goes false. The gas tables aren't on the main map by default. I'll open GasNetwork with Geodatabase.OpenAsync, build a named FeatureLayer for each table, load the layers, and add them to ApplicationManager.MainMap.OperationalLayers on the main thread.

In the first trace I set a trace point on a main and a squeeze further along it. I expect GV-1 as the only valve, GC-1 as the customer, GM-2 and GM-3 as mains, and GS-1 as the service pipe. In the second trace I add an open valve on the valve's position and switch the squeeze filter to "Pipes Only". After that GM-1 should also appear, which shows the trace has crossed into the next zone. The exact coordinates and the expected IDs depend on the sample data. I'll assert on sorted name arrays so the order of results can't make the test flaky.

I'll put the wait-and-collect step in a small helper beside RunTrace rather than reuse RunTrace. The gas trace probably signals completion through GasTraceAssetsVisible rather than whatever the electric helper waits on. The helper taps Start Trace, waits for that flag with IsBusy false, and builds a dictionary from AssetItems. The key is ItemLabel and the value is the sorted SubItem labels, read on the main thread. That keeps the result shape the same as the electric helper's, so the assertions read the same way.

Cleanup matters because the tracing view model is probably shared across tests. A finally block will tap Electric, pick "Picker Electric" again, remove the gas layers from the map, and close the geodatabase. That way a failed assertion doesn't leave later electric tests in gas mode, or with extra layers they might hit-test.